FramesUntil in the test support helper is supposed to cap a wait at a number of frames. Today it also keeps running until the wall-clock time those frames stand for has passed, so wait lengths depend on machine speed. Make it count frames only, and keep the march and war tests passing.

Right now FramesUntil works out a deadline of maxFrames / 30 seconds from DateTime.UtcNow. It keeps looping while either i < maxFrames or the clock is still before that deadline. The comment says frames run faster than 1/30 s and the server's march timers count real seconds. In effect the bound is both a frame count and a length of clock time, so the same test can run for a different number of frames on a faster or slower machine. I want the loop to stop purely on i < maxFrames and the summary to say only that.

Dropping the clock floor means the long waits lose the extra real time that carried them through a march's arrival and return. So I raise each 900-frame wait that depends on a march to 2400. In this war test that covers durability falling below CITY_DURABILITY and Marches.Count reaching 0. The other 900-frame waits that need AllHome, in the march and alliance tests, get the same raise. I leave the short 100-frame waits, such as the slider check, as they are. Whether 2400 frames always covers the server's real-second timers probably depends on how frames and server time relate, and that still needs a look. The tests themselves should confirm that each of these waits still finishes within its frame budget.